The application's main shell namespace, which holds MainForm, ErrorLog and VerticalScrollBarControl, has a long unreadable name. Every catch block across the codebase spells it out in full to reach the error logger, which makes the code hard to read, search and review. The namespace should get a short, descriptive name, and every reference should use it. Logging behaviour must stay exactly the same.

In this file, three catch blocks log their exceptions through the shell namespace's ErrorLog, using its fully qualified unreadable name. They log under the codes "Error 13503b", "Error 13600" and "Error 13602", all with GaldalorManager.Severity.Normal. The first passes false as the last argument and the other two pass true. The namespace that declares MainForm is being renamed to AppShell, so these qualified references will stop compiling unless each one follows the rename. I keep each fix to the namespace qualifier. The method name, error codes, severity and boolean flags stay exactly as they are, so the logged output does not change.

I considered adding a using directive and dropping the qualifier. The rest of the codebase consistently writes the namespace in full at each call site, though, and an unqualified ErrorLog could become ambiguous wherever another type with that name is in scope. A direct textual replacement is the lowest-risk option. The same substitution is needed everywhere the old name appears: other catch blocks, the ListBoxTemplate.Initialize parameter type, the VerticalScrollBarControl construction, and the namespace declaration itself. Some of those files use GmsManager.Severity instead of GaldalorManager.Severity, and that stays untouched. A test is mostly the build: after the rename, a search should find no remaining references to the old name, and the solution should compile with unchanged log output.